When a table field is cast to a time value in the MySQL-style dialect, the minutes come out wrong: they are taken from the field's month instead of its minute, so a 14:37 timestamp in March becomes 14:03. Time casts must keep the field's actual hours and minutes.

CastToTimeFormat returns time({0}) for literals. For table fields it builds an expression that starts from current_date, adds the field's hour pulled with date_format '%H', adds a number of minutes pulled with date_format '%m', and casts the sum to time. In MySQL's date_format, '%m' is the two-digit month, and minutes are '%i'. So the minute part is really the month number, always between 1 and 12, and the real minutes are dropped. The comment above the return repeats the same '%m' mistake, so I will correct it as well.

The fix is to swap the specifier to '%i' and leave the rest of the expression alone. Rewriting the whole thing is tempting, but keeping the current structure lowers the risk for callers. Seconds are still not carried over, so the result stays at hour:minute:00. A test should check that a field value like 2023-03-15 14:37:52 yields 14:37:00, with minutes above 12 included, and that the literal path still returns time({0}).